Setting BgndDisabledInactiveColor on a node does not give disabled, inactive nodes that background. It changes the hot (hovered) node background instead, and reading the property returns the hot gradient. Designers and code that style disabled-inactive nodes get the wrong look, and the hover color is silently overwritten.

BgndDisabledInactiveColor's getter calls gradients.Lookup with eColorGradient.HotNodeBkgnd, and its setter calls gradients.AssignGradient with the same key. So the property is really a second handle on the hot-node background, probably copied from the hot property without the key being changed. The fix is to use eColorGradient.NodeBkgndDisabledInactive in both accessors. The other arguments stay as they are: true, false on the lookup and true on the assign. The NotifyChanged(eNodeChangeType.Look) call also stays. Getter and setter have to change together, or a value set would not read back.

I should check that the painting code really reads NodeBkgndDisabledInactive for disabled, inactive nodes. I should also look at the sibling properties for the same copy slip, and at whether any serialized designer data relied on the old behavior. A test should set BgndDisabledInactiveColor and check that it reads back equal while the hot background gradient stays unchanged. It should also cover the reverse: setting the hot background leaves this property alone.